Two hand evaluations in the poker rules are wrong. A royal flush in any suit other than the first, such as Ah Kh Qh Jh Th, is not reported as Thung_Pha_Sanh. The low straight that counts the Ace as 1 and the Pig as 2 is never found. Both hands should be recognised correctly, and tests should pin this down so hands are not misranked.

The royal check in PK requires the top card of the straight flush to be an Ace and also requires `max == 0`. That second condition ties the result to one suit index, so a hearts royal flush is not returned as Thung_Pha_Sanh. I'll drop the suit condition and keep only the Ace-on-top test. `Poker.hasStraightSpecial` writes `temp[k]` and `ss[j]` into empty lists, which throws, and the catch then returns false, so the special straight never matches. Its `Array.Copy` also writes into a `ToArray()` copy, so even without the throw it would do nothing. I'll switch to `Add`, then use `AddRange` with the first `bs.Count - j` cards of `bs`. This puts the low-counted high cards in front and drops the same number of cards from the top. The method still expects sorted input, and I'll note that in its doc comment.

In RuleTests I'll add a hearts royal flush row to the existing theory, expecting "Th Jh Qh Kh Ah". I'll also add a fact for a sorted seven-card hand holding 3, 4, 5, an Ace and a Pig. It should assert that `hasStraightSpecial` returns true and fills `result` with exactly {22, 17, 12, 10, 5}. Separately, the PKPot tie fix gets its own side-pot test in the other test file.